Calls that send UI messages from the reward-place drag item use bare integers (1, 2) as message sub-types for the mission minimap and the company making panel. Readers cannot tell what a message asks for without opening the receiving panel, and a renumbering on the receiving side would silently break these senders. The senders should name the sub-type they mean, matching how other senders across the UI are being cleaned up, with no change in behaviour.

Right now the reward-place switch sends three messages with magic numbers. The Stage case sends `Slide_Mission_Minimap` with 1 and the stage key. The region case sends `Slide_Mission_Minimap` with 2, plus continent, region key and difficulty. The Company case sends `Slide_Npc_Making` with 1 and the product key. A comment by the region call even has to explain what "message id 2" carries, which shows the number alone says nothing. The receiving panels, `fcUI_Battle_Mission` and `fcUI_Company_MakingPanel`, expose an `fcE_Sub_Type` enum, and other senders already cast such enums to int (for example `fcUI_StageBossLobbyPopup.fcE_Sub_Type.Refresh`). So I'll use `(int)fcUI_Battle_Mission.fcE_Sub_Type.FocusStage`, `FocusRegion`, and `fcUI_Company_MakingPanel.fcE_Sub_Type.FocusProduct`. I keep the int cast instead of changing the `SendUIMessage` signature, because that would touch every sender in the project at once.

The important thing to verify is that the enum values really equal 1, 2 and 1. If they don't, the receiver's switch would route the message to the wrong handler without any error. The same sweep runs through other senders: region boss refresh (6), save minimap position (7), the talent popup, the jewel panel and the bottom bar. The argument lists stay as they are. That includes the unchecked `as fcDataInfoCompanyProduct` cast in the Company case, which I'm not touching here. A test should check that each focus message still lands on the same handler as before.